The scene-building helpers live apart from the scene they build. The one scene is described in SceneBuilder, but the small constructors it and the UI prefab code lean on (making an object, adding a component, a labelled button, a label, a sprite) sit in a separate SceneParts class. Reading or changing the scene means jumping between two classes for one job. I want those helpers to belong to the scene builder, with the prefab code calling them from there. The cards, inventory cells and reward icons must come out exactly as they do now.

Right now UiPrefabs builds its pieces through SceneParts. The battle menu card gets its play button from SceneParts.Button, wired to the card's "LoadLevel" handler. Its stage name and energy cost are SceneParts.Label children of that button. The energy, key and lock icons are SceneParts.Sprite children. The card also gets five enemy icon sprites and, for legendary stages, a "LeaderboardButton" wired to "LoadLeaderboard". The inventory cell uses the same Label and Sprite helpers, and the reward icon uses the Label helper. SceneBuilder, which calls UiPrefabs.Build, also reached for SceneParts.Add, Make and Set everywhere. So the helpers serve only scene construction, yet they live in their own class.

I am folding them into SceneBuilder itself. There they can be called unqualified, as Add, Make and Set already will be in the builder body. The builder is picking up a using for System.Reflection, probably for Set, which assigns a named field such as "stoneHitParticleEffect". I considered leaving SceneParts as a thin forwarder so UiPrefabs would not need touching. But that keeps two names for one set of helpers, which is the split I am trying to remove. The cleaner path is to point every caller at SceneBuilder and drop SceneParts.

UiPrefabs only needs its qualifier changed on each call: Button, Label and Sprite become SceneBuilder.Button, SceneBuilder.Label and SceneBuilder.Sprite. The arguments and return types have to match what SceneParts offered. Button must still return a UIButton whose GetComponent<UISprite>() gives the card's cost sprite. Label and Sprite must return what the card and cell fields expect. UiPrefabs and SceneBuilder will now refer to each other. Both are static classes with no static state that depends on the other, so that should be harmless. I still need to search the project for any other SceneParts caller, probably WorldPrefabs or similar, and move those over before removing the class. Otherwise the build breaks.

Since this should change no behaviour, the check is that the scene comes out identical. A battle menu card should still have PlayStage with StageName, EnergyCost, EnergyIcon, KeyIcon and LockIcon under it, plus Enemy1 through Enemy5. A legendary card should also have LeaderboardButton. All of the card's fields should be assigned. The inventory cell should still have its Background, Selected, LevelIndicator and Level children, with itemAtlas set. The reward icon should still carry its Count label. Clicking PlayStage should still reach LoadLevel.